Several member actions trust the wrong things. Any logged-in user can remove a favorite, or a posted item together with its images, just by passing its id, even when it belongs to someone else. The verification code is handed to the browser in a cookie named "sn" and checked against that cookie. A wrong entry gets an error message that echoes back the expected code. Registration also stores a reversed copy of the plain password. Users should only be able to delete their own records, and the code should stay on the server. The error should not reveal it, and no recoverable password should be stored.

Right now the favorite-delete handler runs "DELETE FROM [User_Favorite] WHERE id=" plus the id, after only checking that o.UserId is at least 1 and the id is positive. Nothing ties the row to the caller. The generic item delete around tbname is similar: it reads the id, then loads and removes the matching [tbname_Images] rows with no owner check. For the verification code, the generator in WebUti writes each serial number into Response.Cookies. The login/registration handlers then compare Request.Form["sn"] against Request.Cookies["sn"].Value, so the value they check comes from the client. The first handler's failure message appends both the typed code and the expected one. The insert then stores WebUti.Utility.ReverseString(password) as its last parameter.

For the favorite, I add "AND userid=" o.UserId to the DELETE. The returned row count then reports 0 for someone else's favorite, and no extra query is needed. The item delete removes image files and several rows. So I run a scalar lookup for id plus userid before any of that work, and terminate with "删除失败" when it returns null. This assumes each of those tables has a userid column, which probably holds but needs a look for every tbname that reaches this path. ExecuteScalar should give null when no row matches.

For the code, I move storage into HttpContext.Current.Session under the same name and stop adding the cookie. Readers use Convert.ToString(Session["sn"]), which turns a missing entry into an empty string instead of throwing. This matters because the old Request.Cookies["sn"].Value would fail with a null reference when the cookie was absent. An empty stored value then simply fails to match a non-empty entry. The pages and handlers that generate or check the code must have session state enabled, which I still need to confirm. The other page with the same login and registration logic gets the identical treatment, and the mismatch message becomes just "验证码输入不正确！". The reversed password becomes DBNull.Value. The column must accept NULL, and anything that reads it later needs a look.

Tests should cover several cases. User A deleting user B's favorite returns 0 and leaves the row. Deleting B's item stops with "删除失败" and leaves B's images in place. Own deletes still work. A correct code typed against the session value passes, and a missing session fails cleanly. No "sn" cookie is set any more. The error text no longer contains the code, and a new registration stores NULL in the former password-copy column.